When two units that both have Thorns hit each other, the reflected thorns damage gets reflected back again. Each side's thorns answer the other's thorns, so the damage can bounce back and forth and possibly never stop while both units stay alive. A thorns hit should not trigger the receiver's own thorns. Ordinary attacks should still be reflected once, as they are now.

In ApplyDamage, once a hit lands (finalDamage, damageToHp or damageToMp above zero), a defender that is still alive and has an attacker bOwner builds a Slice DamageInstance, "Ability_Thorns", worth DamageReduction × Thorns / 100. It then calls bOwner.ApplyDamage with it. That call runs the same code with the roles swapped. If the attacker also has Thorns, it reflects back, and the chain only stops when someone dies or the computed thorn damage is not positive. This is a recursion that nothing guards.

I want a guard that marks "we are inside a thorns reflection". I'll use a static bool, isReflectingThorns, set around the nested ApplyDamage call and cleared in a finally block so an exception can't leave it stuck true. The reflect branch then also checks !isReflectingThorns. I could have tagged the damage instance instead, by checking its "Ability_Thorns" name or source. But the name comparison is fragile, and DamageInstance.GetDamage's fields should not be relied on for that. A static flag is fine because the comment says this runs server-side only, probably on one thread. The comment also needs updating to say that thorns no longer answer a thorns hit.

A test should put two Thorns units against each other and check that one attack gives exactly one reflection. It should also check that the flag is reset afterward, so that the next normal hit still reflects.